The key parser `GetCriteria` misreads keys that have an empty middle value. A key such as "V01########N3", with no contract number, ends up with "N3" treated as the contract number instead of the production note number. Each value should stay in its own position, so that an empty part leaves its field unset instead of shifting later values forward. Otherwise lookups query the wrong fields.

Right now `GetCriteria` splits the key on `KeySplitStr` with `StringSplitOptions.RemoveEmptyEntries`. Position 0 goes to VolumeNoSortie, position 1 to ContractNo and position 2 to ProductionNoteNo. Because empty parts are dropped, a missing contract number collapses the array to ["V01", "N3"], and "N3" lands in ContractNo. That is the bug. The fix is to split with `StringSplitOptions.None` so positions are kept. Once empty strings can appear, each assignment also has to treat an empty part as absent, which keeps the existing behaviour of leaving unset fields as null rather than "". I'll add an `IsNullOrEmpty` check next to the length check for all three fields. An empty leading volume number then also becomes null. Previously it would have been dropped, with the contract number shifting into VolumeNoSortie.

Some limits stay as they are. A value that itself contains "####" still splits into extra parts. A null key still throws at `Split`. Extra trailing parts are ignored. Tests should cover a few cases. "V01########N3" should give ContractNo null and ProductionNoteNo "N3". A fully populated key should map all three fields. A key with only the volume number should leave the other two null. A key with an empty first part should leave VolumeNoSortie null.